The DataService tests share the app's global FreshIOC container with other test classes. Each one registers fakes unconditionally, so it overwrites services that other tests registered and breaks them. Tests should stop clobbering existing registrations. They should also stop depending on whichever client service DataService captured first.

Right now ServiceFake.Register<T> always creates a DispatchProxy fake. It registers that fake as T's singleton in FreshIOC.Container through reflection on IFreshIOC.Register, then sets the registration's Instance field. Because the container is global, a test class that runs later replaces a registration another class relies on. I want the helper to skip registering when T already resolves. I'll try FreshIOC.Container.Resolve<T>() and fall back to the fake when it throws ResolutionException. The new name, RegisterUnlessResolvable, makes that behaviour obvious at the call sites.

A catch is that DataService probably keeps its client service in a static ClientService field once it resolves it. So whatever it got first wins, and the container alone can't guarantee this test's fake is used. In DataServiceTests I'll swap that private static field through reflection in the constructor, and restore the previous value in Dispose. A test should confirm that an existing registration survives, and that the field gets restored.